The keymap code spells key and mouse codes as raw integers: 87, 65, 83 and 68 for the steering wheel's W/A/S/D, and 1048576 for the left mouse button. A reader has to decode these numbers. The codes should be written so that their meaning is plain, and the value each one carries should stay exactly the same.

Right now the keymap class holds the steering-wheel keys as a static array of the literal numbers 87, 65, 83 and 68. Only a comment says they are W, A, S and D. Elsewhere the main window passes 1048576 straight to addKeyMapNode and removeAllRepeatKeyFrame, even though KeyFrame already has CODE_MOUSE_LEFT. That constant is also just the same literal with a comment. I'll cast from the WinForms enums instead: Keys.W, Keys.A, Keys.S, Keys.D and MouseButtons.Left/Right. These are the same numbers the comments claim, so the stored keymap data and its comparisons don't change. This does mean the keymap file needs a using for System.Windows.Forms. That should be fine because the project already relies on WinForms mouse values, but I should check that the name Keys doesn't clash with anything else in the file.

While I'm in the main window, I'll rename the misspelled mourseSensitivityValue and give initTrackNum's parameters real names. I'll also drop the redundant return and the unused result local from the ShowDialog call. A test should check that the WASD array and CODE_MOUSE_LEFT/RIGHT still equal their old numbers, so that saved keymaps still load.